When a melee enemy closes in and starts running, its running dust effect never shows up. The effect configured for running on the enemy's behaviour is never spawned. Enemies should show their running particles when they break into a run, so the movement reads correctly in game.

The running-particles code in the enemy entity already spawns m_particlesWhileRunning from the object pool into m_currentRunningParticles. Its guard, though, checks m_particlesMoving instead. So a behaviour that sets only running dust never gets it, and a behaviour that sets only m_particlesMoving would hand the pool a missing prefab. The fix is to make the guard test the same field the pool spawns. I don't want to switch the spawn over to m_particlesMoving, because the dust belongs to running, not to moving in general.

For the test, I start the level and wait for an enemy that is pursuing the player. I give its behaviour a running-dust object, a large run-start distance (m_distanciaParaEmpezarACorrer) and a small attack distance, so it runs and doesn't attack. Then I put it in a fresh CuerpoACuerpoEnemyState and assert that m_currentRunningParticles becomes non-null within half a second.